Scanning a barcode in the scanner view often breaks. The camera reports the code from a background thread, and it can report the same code several times. When that happens the modal closes badly and the stock screen may not show the product. A scan should close the scanner exactly once and land on the capture screen with the scanned code.

Right now ZxScanner_OnScanResult is an async void handler. It stores result.Text in clsSettings.strCode, logs it, and awaits Navigation.PopModalAsync directly. ZXing calls this handler on its own background thread, and it calls it once for every frame that contains the code. That leads to two problems. First, PopModalAsync runs off the UI thread, which Xamarin.Forms navigation doesn't tolerate. Second, a second frame can try to pop again, and that pops a page that shouldn't go or fails outright. I could guard with a bool flag, but setting zxScanner.IsScanning to false as the very first thing stops further frames at the source and also frees the camera. Then I post the pop through Device.BeginInvokeOnMainThread, so the handler no longer needs to be async.

There is still an edge case: two callbacks that are already in flight before IsScanning takes effect could both queue a pop. I'd probably want to check that. The UI test should raise the same result twice from a separate thread. It should then wait until the top page is CaptureStock, showing "White Bread" with txtStockID "0012345678905", and not assert on the page synchronously right away.